Phone numbers sent to the client's lookup calls are placed into the query string as raw text. An international number with a leading '+' reaches the server as a space, and an '&' would split the query. Destination numbers, caller phone numbers and ANI values should arrive at the server exactly as passed. Otherwise lookups for E.164-style numbers return wrong or empty results.

GetAreadAndCountryCodeOfDestination and GetPhoneNumberInformation build their request URLs with String.Format and send them through mHttpClient.GetAsync. Nothing is escaped. A comment in the first method already says that a leading '+' or '&' in the destination number or port changes the query. In a query string a '+' is read as a space, so "+4930…" arrives as " 4930…", and an '&' starts a new parameter. Phone numbers are the values most likely to hold these characters. So I'll wrap destinationNumber, callerPhoneNumber and ani in System.Net.WebUtility.UrlEncode. It is in the base library and encodes '+' as %2B. I could encode the whole formatted string instead, but that would also escape the '?', '&' and '=' that give the query its structure.

I'm leaving port and countryName as they are for now. I'll narrow the existing comment so it says that only the port is still inserted unencoded. I'll also keep the note about argument order in GetPhoneNumberInformation, because the order doesn't change. UrlEncode returns null when given null, and String.Format turns that into an empty string. Empty parameters therefore behave as they did before, though I should confirm that is acceptable. I also need to check whether callers already encode these values, because encoding twice would turn %2B into %252B. A test should capture the outgoing request URI and check that "+1&2" is sent as %2B1%262.